The web-module browser is currently a control that must be hosted inside some parent form, and its window state is only proxied to that form. Callers who want to open a web module as the logged-in user need it to be a standalone window they can show, size and maximize directly.

Today WebBrowserExCtrl derives from UIControl and wraps a WebBrowser. Because it is not a window, it keeps its own _windowState field and exposes a WindowState property. That property reads ParentForm's state when the control is hosted and otherwise falls back to the cached field, and setting it writes through to ParentForm if one exists. This is a workaround for not being a form: the state set before the control is parented is only stored locally, and probably takes effect only if whoever hosts the control copies it to the form.

I want the class to be the window itself, so I am changing its base to UIForm and updating the summary to describe a browser form instead of a browser control. A form already has a real WindowState, so the proxy property and its backing field go away rather than being kept with a "new" modifier that would hide the inherited one. I am keeping the WebBrowser accessor unchanged. No other code changes. Any caller that creates this control and places it in a host form has to show it directly instead, and anything that relied on the ParentForm fallback needs checking. A test should confirm that setting WindowState, for example to maximized, before and after showing the form is respected, and that the embedded WebBrowser still fills the window.